In locales that use a comma as the decimal separator, a slider value such as 0,5 still produces an integer slider. Any fractional value the user types in their own locale's format should produce a float slider, as a dotted decimal already does.

The code parses the three parts with decimal.TryParse, which uses the current culture. It then picks the slider type by checking each part for a literal ".". In a comma-decimal culture, a part like "0,5" parses as a fractional value but contains no dot. allWhole stays true and the slider becomes GH_SliderAccuracy.Integer, which probably truncates the intended range. The parse and the whole-number test disagree about what a decimal separator is.

The narrowest fix is to read NumberDecimalSeparator from CultureInfo.CurrentCulture and treat a part as fractional if it contains either "." or that separator. I keep the dot check so dotted input behaves exactly as it does now. I also leave the existing EndsWith("..") exception as it is, since I am not sure what it guards against. A stricter alternative would test the parsed values for a fractional part. But that would change what "1.0" means today, since it currently counts as a float because of its written dot.

One edge case needs a look. In some comma cultures "." is the group separator, so "1.5" may parse as 15 while still giving a float slider. That behaviour predates this change.

A test should run under a comma culture such as de-DE and check three things: comma decimals give a Float slider, plain integers give an Integer slider, and dotted input under the invariant culture is unchanged.